When importing features, the check for an existing SDE row matches on start and end point numbers for lines, or on the point number for points. It can pick a historical, already-retired row rather than the current one. Type "A" sends an empty filter, which matches everything. Only the current row should match, and type "A" should match nothing.

Today isExist builds whereParam from 管点编号 for points, and from start/end point numbers for lines. It runs it as the WhereClause on a QueryFilter against pFeatureClasssde and takes the first hit. SDE keeps historical versions in the same class, so the first hit can be a closed-out row, and the caller then treats that as the feature to archive and replace. For type "A" whereParam stays empty, and an empty WhereClause returns every row. I'll return null when whereParam is empty. Otherwise I'll append an AND on ComClass.p_endtime equal to '99999999999999', which probably marks the open end time of a live row. Filtering in the query is simpler than walking the cursor and checking end times in code.

The comment at the call site must now say a match is a current row and that type "A" matches none. Callers probably already handle a null return, but that needs a look. Tests should cover three cases: a line whose only match is retired returns null, type "A" returns null, and a current match is still found.